The daily reward breaks when the device's culture changes between saving and loading. The last reward time is saved as text in whatever format the current culture uses. On the next launch it is read back the same way. If the device's language or region has changed in between, for example to German, the saved value may not parse. Relaunching the game should then leave the daily reward state intact, with no crash and no surprise pop-up. Separately, a gap of exactly hoursToReset hours currently falls into neither branch and gives no reward. It should count as a reset with a reward.

Right now SaveTimeToPrefs and the first-run branch both store "LastRewardTime" with DateTime.Now.ToString(). The check then reads it with DateTime.Parse. Neither call names a culture, so the string follows CurrentCulture at the moment it is written and at the moment it is read. Take a value saved under one culture and parsed under another, such as "de-DE" with its day-first order and different separators. It can throw, or it can come back as the wrong date, which quietly corrupts the streak. The fix is to pin both sides to CultureInfo.InvariantCulture. I keep the string storage rather than moving to ticks or a binary value, so the key and its general shape stay the same. Values already saved under a culture that differs from invariant may still fail to parse once. I'll note that, but I won't add a fallback here.

The resetable branch has an off-by-one. The first condition is hoursPassed >= timeInHours && hoursPassed < hoursToReset, and the second is hoursPassed > hoursToReset. At exactly hoursToReset neither matches. Changing the second to >= closes the gap and matches the intent that a reward is still given after a reset. I'll update the comment to say "from hoursToReset on".

For tests, I'll relaunch with CurrentCulture set to "de-DE" and restore it afterwards in a finally block. The test should confirm that the DailyReward pop-up stays closed and that Coins and CurrentDailyRewardDay do not change. That pins down the round trip across cultures.